Opening a manufacture station shows the backpack window under the station's kind. Its panel is never told which station instance was opened, so two manufactures of the same kind can't be told apart. Each opened manufacture should show its own panel, bound to that instance.

Right now the open path finds the last station matching the requested kind and stores it in Opened. Only burners are handed on, through the private _onOpen. The BackpackManager window then opens under "BurnerPanel" for a burner and under the raw kind string otherwise. For a manufacture this gives the panel nothing but a kind. The instance, with its storages, recipes and uid, never reaches it, and every manufacture of one kind maps to the same window key.

I'll add a public OnOpenManufacture action. It fires with Opened when the station's type is StationType.Manufacture. The window key for a manufacture becomes Opened.Uid instead of kind. I'm not reusing _onOpen because it is private and tied to burners. A separate public hook lets the manufacture panel code subscribe on its own.

The type check needs a null-conditional, since FindLast can return null. The key expression already sits behind the Opened != null guard. The burner check comes first, so a burner still opens "BurnerPanel". The panel's Uid getter also has to tolerate having no instance yet.

Tests should check three things. Opening a manufacture fires the hook with that exact instance and opens the window by its uid. Other stations still open by kind and burners by "BurnerPanel". A kind with no station opens nothing.